The "Set Status" submenus in the SyraLin and Google Talk network menus, which open from the status bubbles, carry generic auto-numbered names. The code that enables and disables the Google one on connect and disconnect says nothing about which item it touches, so the reader has to look up the name in the form setup to find out. I want both items named after what they are, matching the naming the other entries in these menus already use. The menus should look and behave exactly as they do today: same labels, same order, same submenu entries, same enabling rules.

Today the form's component setup creates two ToolStripMenuItem fields, toolStripMenuItem4 and toolStripMenuItem6. The first sits in contextMenuSyraLin between mnuSyraLinDisconnect and mnuSyraLinAddContact. It is labelled "Set Status" and holds mnuSyraLinAvailable, mnuSyraLinAwayToWeb and mnuSyraLinNotAvailable. The second sits in contextMenuGoogleTalk between mnuGoogleDisconnect and addRemoveGoogleContact. It is also labelled "Set Status" and holds mnuGoogleAvailable and mnuGoogleNotAvailable. Every other item in these menus except addRemoveGoogleContact already follows an mnu-plus-network-plus-purpose pattern, so these two stand out. The generic names probably stuck because nobody renamed them when they were added.

The cost shows up in the Google connection handling. On a failed connect, a successful connect and a disconnect, the code flips Enabled on the connect, disconnect, set-status and add/remove-contact items. The lines for toolStripMenuItem6 are the only ones a reader cannot understand without cross-referencing. I will rename the two fields to mnuSyraLinSetStatus and mnuGoogleSetStatus. That fits the existing pattern and says both the network and the purpose.

This is a pure rename, so every reference has to move together or the build breaks. In the setup code that means the constructor calls, the AddRange arrays for both context menus, the Text assignments, and the DropDownItems.AddRange calls. The private field declarations live in another part of the form and need the same rename. In the Google connect and disconnect paths, each Enabled assignment changes too. Those paths set the Google item's Enabled twice in a row; I will carry both lines across unchanged rather than widen the scope of this change. I still need to search the project for any other use of either old name. That includes code that toggles the SyraLin item, which I expect exists in the SyraLin connection handling. I could rename through the designer's (Name) property, which would do the same edits, but I will check by text search anyway so that nothing in hand-written code is missed. If the form has a resource file keyed by component name, it also needs a look for stale entries.

I considered adding a comment next to the old names instead of renaming them. The menu already reads by name everywhere else, though, and a comment does not help at the call sites in the connection code. Changing only the Text property is not an option either: it already says "Set Status", and the problem is the identifier, not the label.

Behaviour must not change. The Text strings stay "Set Status". The position of each item within its AddRange array stays the same, and so does the set and order of submenu entries. None of the Click handlers attached to the child items are touched. The separators declared near these fields, toolStripSeparator8 and toolStripSeparator14, keep their names; renaming them is a separate question.

A test should pin down the outcome, not the names. Opening each network context menu should show four items in the same order, with the third labelled "Set Status" and holding the same children as before. For Google Talk, the set-status item should be disabled after a failed connect or a disconnect and enabled after a successful connect, matching the disconnect and add/remove-contact items. A successful build after the rename confirms that no reference to the old names remains.